The in-game status dump prints the "all stars" value even when it is not on screen. It should report it only while the pause panel is open, so the output matches what the player sees. The other labels should be read the same way too.

Today the status line reads Distance, BestDistance, Stars and AllStars by calling Scenes.Get<UILabel>(...).text directly. The other labels, such as HealthLabel, OxyLabel, AmmoLabel and PlayerLevelLabel, go through the Label helper. AllStars probably lives on the pause panel, so printing it during normal play reports a value the player cannot see. That makes the summary misleading for anyone relying on it to describe the screen. I want the "all stars" field included only when Scenes.Get("PausePanel").activeSelf is true, and left out otherwise.

While I'm here, I'll route Distance, BestDistance, Stars and AllStars through Label, so every field is read one way. I still need to check that Label returns the same text as the direct call, or a deliberate formatting difference. I keep the condition inline as a ternary rather than splitting up the concatenation. A test should check that with the pause panel hidden the line has no "all stars" segment, that with it shown the segment appears, and that the other fields keep their order.